The login command handler creates a default sign-in result that is immediately overwritten, and it names the SignInResult type explicitly. It should simply use whatever the repository's password sign-in returns, so it builds cleanly alongside related changes and login behaves exactly as before.

Today LoginUserCommandHandler declares SignInResult result = new() before the Keycloak flag and password-validation logging, then assigns it from _iuserRespository.PasswordSignInAsync. The default instance is never read, so it is dead. Naming SignInResult also ties the handler to whichever type that name resolves to. That name is easy to make ambiguous, since both Identity and MVC define a SignInResult. If the repository's return type changes, the handler has to change with it, which probably matters given the other files changing now.

I'll drop the early declaration and declare result with var at the point of the await. It then takes the repository's return type directly. The IsLockedOut check and later branches keep working as long as that type still exposes the same members, which I still need to confirm. Another option is to fully qualify the type name, but that would keep the useless allocation. A test should pin down that successful, locked-out and failed sign-ins each still produce the same responses as before.